On iPhone, the 穿山甲 (Pangle) ad wrapper for rewarded and full-screen videos calls native `TTAds_*` functions. That only works if a matching native plugin ships in the iOS build, and the project probably doesn't provide one. So on iPhone, `Init` and the show calls depend on code that isn't there.

The wrapper should be Android-only. iPhone should fall into the same "no Pangle ads" behaviour as every other platform: `Init` does nothing, a full-screen video counts as already closed, and a rewarded video answers false. The class comments should say this plainly.

Right now `ThirdPartTTAds` supports two platforms. `Init` continues when the platform is Android or `IPhonePlayer`. `InitSDK` then branches on a private `isAndroid` property. On Android it builds the Java ads object from `SDKParams.CSJ_AdsClassName` and calls `Init` with the current activity, the Android ids and the receiver node name. On iPhone it calls the `DllImport("__Internal")` function `TTAds_Init` with the `CSJ_*IOS` ids. `ShowRewardVideo` and `ShowFullScreenVideo` make the same split between `m_Ads.Call(...)` and `TTAds_ShowRewardVideo` / `TTAds_ShowFullScreenVideo`.

The trouble is the `__Internal` imports. They only resolve if a native library exporting those symbols is linked into the Xcode build. I should check, but I expect nothing in the project supplies them. If so, the iPhone path either fails to link or fails when first called. Either way, iPhone is promising Pangle ads it cannot deliver.

I could wrap the iPhone calls in `#if UNITY_IOS` and keep them for later. I'd rather delete them. The class already has a well-defined fallback for platforms without Pangle, and iPhone should simply use it. That fallback is the early return in `Init` and the early exits in the show methods that the summary comment describes. Keeping dead interop code behind a define would leave the misleading promise in place. So I'll change the `Init` guard to `Application.platform != RuntimePlatform.Android`. With only one platform left, `isAndroid` no longer earns its keep, so I'll drop it. `InitSDK` and both show methods become straight Java calls. The three extern declarations and the `System.Runtime.InteropServices` using go away. I'll also edit the summary and the `Init` comment so they no longer mention iPhone or `TTAds_*`, and say "no 穿山甲 ads" for other platforms rather than "no ads", since other ad paths may exist.

The edge case that matters is what iPhone now gets. `Init` returns before adding the component, so `g_Instance` stays null. The show methods should then take their existing early exit. A full-screen close callback fires immediately, and a rewarded callback reports false. I need to confirm that early exit keys on `g_Instance` (or on the platform) so an iPhone call never reaches `g_Instance.m_Ads.Call` on a null instance. `m_Ads` is only assigned in the Android branch today, so removing the branch doesn't change when it is null on Android. The `UnitySendMessage` callback handlers are untouched.

Other things to check: the `CSJ_AppIDIOS`, `CSJ_RewardIDIOS` and `CSJ_FullScreenIDIOS` fields on `SDKParams` may now have no readers, and any iOS native source or Xcode post-process step tied to `TTAds_` may be orphaned. Callers that picked this wrapper on iPhone probably need a look too, in case they expect a real rewarded ad there and should route to a different provider.

A test should pin down the off-Android contract, since it now covers iPhone as well as the editor. After `Init` on a non-Android platform, no instance exists. `ShowRewardVideo` invokes its callback exactly once with false. `ShowFullScreenVideo` invokes its close callback exactly once, synchronously. Nothing should throw, and nothing should try to reach Java or native code.